When an innings finishes below 30 runs, or a bowling spell takes fewer than 3 wickets, the end-of-innings code still records a "Thirty" or "3Wicket" stat entry, just with zero added. Those milestone stats should only be touched when the milestone is actually reached.

At the end of an innings the code always calls AddStat for the batting milestone. It picks "Hundred", "Fifty" or "Thirty" by run count and passes 1 only when Runs is at least 30, otherwise 0. The bowling side does the same with "5Wicket"/"3Wicket" and a threshold of 3 wickets. So a low score still calls AddStat("Thirty", 0) or AddStat("3Wicket", 0). Depending on what AddStat does with zero, probably writing a PlayerPrefs key or firing some side effect, this touches milestone stats that were never earned.

I'll wrap each call in a guard on the same threshold it uses now, 30 runs and 3 wickets, and always pass 1. This keeps the name choice unchanged. Maiden and Hattrick can still pass 0, and I'm leaving them alone. A test should check the boundaries: 29 runs and 2 wickets record nothing, 30 runs and 3 wickets record exactly one entry in the right stat, and 100 runs or 5 wickets land in "Hundred" or "5Wicket".